Background files whose extension is in uppercase or mixed case, such as "clip.MP4" or "photo.JPG", are not recognised as video or image, so no background gets applied. Windows treats file names without regard to case, so these files should work like their lowercase versions.

Right now, when bgFilePath is set, the code takes Path.GetExtension(bgFilePath) and checks it against videoExtensions and then imageExtensions using Contains with no comparer. That is an exact, case-sensitive match, and an existing comment even warns that ".MP4" will not match ".mp4" unless it is listed. A file like "intro.MP4" falls through both branches, so m.Background is never set. I could list every case variant or lowercase the extension before the check, but the first is fragile and the second changes the value used for matching. Passing StringComparer.OrdinalIgnoreCase to Contains fixes it directly at both call sites.

Ordinal matching suits file extensions because culture-aware casing rules have no place here. The outdated comment must be rewritten to describe the new behaviour. Tests should confirm that ".MP4" and ".Jpg" pick the video and image branches, that lowercase still works, and that an unknown extension still matches neither.